Loading or saving the camera calibration image can leave the file handle open if reading or writing throws. That locks "CalibrationImage.dat" until garbage collection and makes later access fail. A failed load can also leave a half-filled data block cached. Both paths should always release the file, and only a fully read image should be kept.

Right now the getter does two risky things when "CalibrationImage.dat" exists. It assigns a new BinaryData straight to dataBlock, then opens a FileStream with File.Open and FileMode.Open and calls ReadFromStream with stream.Length. It closes the stream only at the end. If ReadFromStream throws, the handle stays open, and dataBlock already holds a partially read object. Because the property probably returns the cached field on later calls, the bad data would stick. The save path has the same close-at-the-end pattern around WriteToStream with FileMode.Create.

I'll wrap both streams in using blocks so they are disposed on any exception. I'm choosing this over try/finally because it is shorter and does the same job. For the read, I'll fill a local BinaryData and assign it to dataBlock only after the read finishes. I'll also open the file with FileAccess.Read and FileShare.Read so a read-only load doesn't demand write access and lets other readers in at the same time. A test should make ReadFromStream throw and check two things: the file can be reopened right away, and the next call doesn't return a partial block.